Buying a fragment pack in the shop takes the player's Velrolor Points but gives no fragments back. The pack's price is deducted, yet the fragment totals stay unchanged. The HUD doesn't visibly reflect the spend. A player who buys a pack should receive the pack's fragments, see the points drop on screen, and still have both the lower balance and the new fragments after restarting the game.

Right now the buy handler in FragBuyPopUp only calls Inventroy.DeductPecha with the pack's FragmentItemPrice and then closes the popup. Nothing credits the fragments the pack contains, so the player pays and gets nothing. Nothing also updates the HUD or saves the player. The current test encodes this bug: it asserts that the fragment array is unchanged after buying the 1000 Frags pack. I'll add each of the pack's five fragments (armour, bat, dress, head, shoe) to the player's FragmentCurrencyData via AddFragmentValue. I'll call the HUD's DeductPechaWithAnimation so the shown balance changes. Then I'll call SaveGamePlayer so the purchase survives a restart.

The test needs to change to match. I'll check the displayed playerPechanium value rather than the in-memory inventory, since the HUD animation is what the user sees. The wait after clicking buy goes from 1 to 3 so the animation can finish. To prove the save happens, the test keeps the data folder, opens a fresh Play on it, starts a new game, and checks two things. The Pechanium should still be 8 lower, and the sum of the fragments should be 1000 higher. I compare sums, not per-type arrays, because the 1000 total is the value the UI shows, while its split across types depends on the pack data. Earlier in the same test, the single-item purchase should still grant nothing.